The metric type names used across the telemetry hubs are an inconsistent mix of overlapping names (LongCounter, Increments, MonotonicCounter, SlowMoving, AsIs, LastValue and others). The action workflow aggregation counters should be declared with the same clear, shared kind as every other accumulating counter.

In OnActivate this hub builds two metrics, AggregatedDevices and AggregationBatches, both as MetricsTypes.LongCounter. Both only accumulate: each aggregation adds devices and batches, and nothing lowers them. LongCounter describes the value's width rather than its behaviour, so a reader cannot tell whether it is monotonic or a gauge. The other hubs have the same problem under different names. The MetricsTypes vocabulary is probably being reduced to a few semantic kinds: Gauge for levels moved in pairs, UpDown for queue-like values, and IncrementalCounter for running totals. IncrementalCounter fits here. Gauge or UpDown would misdescribe totals that never decrease.

The metric names stay as they are, so existing series keep their identity. The exported instrument type may still change, and dashboards probably need a check. The macros hub moves to Counter rather than IncrementalCounter, and I don't know how those two differ. I need to look at that before assuming they mean the same thing. If LongCounter leaves the enum, every remaining reference must move too, or the build fails. A test should confirm that both metrics are built as monotonic counters under their unchanged names.